The camera's chosen resolution is not reliably remembered between sessions. The saved setting is written under one name and read back under another, which can depend on the UI language, so the preference is often lost. Even when it is found, different width/height pairs can look identical, so the wrong resolution may be restored. Each camera should come back at exactly the resolution the user last streamed with.

When streaming starts, the code saves the resolution under DeviceSelected.di.Name plus the literal "Resolution", storing 10 * Width + Height as a uint. When the camera starts up again, it reads the value under DeviceSelected.di.Name plus XRUtils.GetString("resolution"). That is a localized resource string, so the read key can differ from the write key. In that case the lookup misses and the default 0u is used. The number encoding is also not one-to-one. For example, 640×480 and 600×880 both give 6880, so the match against vepi.vep.Width and vepi.vep.Height can pick the wrong entry.

I'll use one shared, non-localized key, MyConst.AppSetting_Resolution, on both the read and write sides. I'll store the value as the string "Width|Height", which cannot collide, and compare it against the same format built from each VideoEncodingPropertiesItem. I prefer this to a better numeric packing because it is readable and needs no arithmetic. An empty-string default then means no preference, so the existing 1280×720-oriented best-resolution choice still applies. One edge case needs a look: a uint left under the old key may not read cleanly as a string through Utility.GetOrSetDefaultSettingValue. Tests should check that saving and reloading picks the same resolution, and that two sizes which collided before stay distinct.